In the P247 game manager, the question shown during the tutorial comes from real question data instead of the dummy tutorial questions. The dummy list is used only after the game has ended. The tutorial should always show the dummy questions, as the other game managers are being made to do.

Today GetCurrentQuestion in GameManager_P247_AL takes the normal/adaptive branch whenever the status is anything other than GameStatus.GameEnded. The comment describes dummyQuestionList as the after-game path. So during the tutorial it indexes live question data with GetCurrentQuestionIndex, and reaches the dummy list only once the game is over. That is backwards. The other managers are being aligned on a single GameStatus.TUTORIAL check, and P247 should follow the same rule rather than keep its own ended-state special case. I'll switch the guard to TUTORIAL and reword the comment so the dummy path describes the tutorial.

One edge case remains. dummyQuestionList exists only if dummy questions were generated, so I still need to check that they are generated before the tutorial starts. It also needs confirming that the index stays within that list. A test should assert that in TUTORIAL state the returned question is the dummy entry at the current index.